Bulk approval of orders in QuanPass only flips each order's status from "发放中" to "已发放" in the database. Nothing is actually delivered in the game, so players never receive the items. Bulk approve should perform the same full delivery as approving a single order. The failure message should also cover orders whose in-game delivery failed.

Right now QuanPass splits the comma-separated ids. Note that the loop stops at Length - 1, so it skips the trailing empty entry. For each id it runs an "if exists … Staus='发放中' update … '已发放'" statement. That is a bare status change: it never does the delivery work that the single-order Pass method presumably does. The failure check is also weak. It only catches num < 0, so orders that were skipped because they are already approved or voided probably don't get reported. I'll route each id through this.Pass, building a NameValueCollection with "evid" as the key, so bulk and single approval share one path. The dataBase instance then becomes unused.

Pass returns a message string, not a status code. I'll treat only output ending in "发放成功。<br/>" as success and collect every other id as failed. I still need to check that Pass produces exactly that suffix on success and nothing longer. The summary text should say that failures include in-game delivery errors. A test should cover a mixed batch of pending, already-approved and failing orders, and check that only the non-successful ids appear in the message.